The input matrix type check for a transform has a separate length comparison in front of an order-sensitive sequence comparison. The extra test adds nothing and makes the condition harder to read. Simplify it so the rule is stated once, with no change in which inputs are accepted.

Today the validation builds matricesTypes from the incoming matrices and asks TransformRelevance.GetInputMatrixTypeForTransform for the types the transform expects. It rejects the input if the counts differ or if SequenceEqual fails. SequenceEqual already returns false when the two sequences have different lengths, so the Count comparison is redundant. It only looks like a shortcut. supportMatrixTypes may not be a List, and the Count use should be checked to confirm that, but either way SequenceEqual still covers the length case. I'll drop the count test, keep the single SequenceEqual call, and update the comment to say that count, order and repeated types all have to match.

Behaviour is unchanged: the same inputs pass and fail, and the same error is logged through WriteCalcErrorLogMatrixNotCreated before returning false. Tests should cover a list that is too short, one that is too long, one with the right types in the wrong order, a mismatch in how many times a repeated type appears, and an exact match.